Text containing a backslash, such as signer names or reasons, comes out garbled in signed PDFs, because the backslash is read as an escape in PDF literal strings. Separately, signature widget background stretching gives wrong or broken results, especially for zero-sized background images. Both should produce correct output.

When the code builds a PDF literal string, it escapes parentheses and wraps the result in parentheses. It does the same in both branches. It leaves backslashes alone, so a lone backslash in the input starts an escape sequence when the file is read, and the text is corrupted. I need to double backslashes first, before escaping the parentheses. If I did it later, the backslashes added for parentheses would be doubled again. A test should check that a string with backslashes and parentheses serialises with each backslash doubled and each parenthesis escaped exactly once.

For the widget background, StretchX and StretchY are computed by dividing the requested stretch by Background.Width and Background.Height. These are probably integer values, so the division truncates, and a zero dimension divides by zero. I will force floating-point division and fall back to a factor of 1 when the dimension is not positive. Tests should cover a fractional ratio and a zero-width image.